The converter breaks on Linux and macOS when Visual Studio files use backslash paths. This affects project references in the solution, Include paths in .csproj files, and ResX file references. Data files also lose their sub-folder under targetdata. Conversion should behave the same as on Windows.

When the solution is read, each project path is taken from the line and combined with the solution's directory as it is written. On Windows the backslashes work as separators. On Unix they are just ordinary characters in a file name, so Path.GetFullPath yields a path that does not exist. Later, when data files are copied, the code trims a leading '\\' from the project-relative name and splits it on '\\' to rebuild the sub-folders under TargetDataPath. On Unix the full path holds '/' instead, so the leading separator stays and the split gives one piece. The folders are then flattened or come out wrong.

I normalize '\\' to Path.DirectorySeparatorChar only where a path comes from a Visual Studio file. I also make the trim and the split use Path.DirectorySeparatorChar, because at that point the paths come from GetFullPath. The project Include parsing and the ResX ResXFileRef file names need the same normalization. A test should build a project whose Include paths use backslashes, including a data file in a sub-folder. It should then check that the resources reach the output and that the data file keeps its sub-folder under targetdata.